The UI job test that adds a server connection through the UI writes out the whole OAuth callback by hand: it drives the browser through the Aura authorize page, encrypts the query with the named-pipe key and calls HandleAuthenticationAsync itself. The fixture's sign-in helper already does exactly this, so the two copies can drift apart. The test should reuse the fixture's callback path rather than keep its own.

Today SmartHubFixture.SignInAsync does two things in one body. It invokes SignInAsync on the hub. Then it runs AuthorizeAsync on the returned AuthUrl, trims the query, encrypts it with EncryptionService.EncryptResourceObjectId and AppProtection.GetNamedPipeKey(), and invokes HandleAuthenticationAsync. The UI test cannot use this, because its sign-in starts from the UI: the auth URL comes from OpenedUrl(), not from a hub call. So that test repeats the authorize, encrypt and handle steps inline. I'll split the second half into a public static CallBackAsync(hub, authUrl). It can be static because AuthorizeAsync is already called statically from the test and the body touches no instance state. SignInAsync then just returns the AuthUrlPipe together with CallBackAsync's result, so its callers see no change. An overload of SignInAsync that takes a URL would be clumsier, since it would have to skip the hub call.

In the UI test the inline block becomes a single CallBackAsync call. The test keeps asserting callback.Value and the saved server name. I'll also import the ClientService namespace there so the fully qualified ServerConnectionApiModel can be shortened. Tests that call SignInAsync should still pass unchanged, and this refactor should change no test's outcome. The using directives for EncryptionService and AppProtection in the UI test file may now be unused and still need a look.